The summary describing the UI_Fontset dialog sits above the private KTvision field, not above the class. So IntelliSense and generated docs attach it to the field and leave the class undocumented. The class description should appear where tooling and readers expect it.

Today the XML doc comment for the UI_Fontset class sits inside the class body, directly above the private C_KTvision KTvision field. The C# compiler attaches a doc comment to the member that follows it. That makes the dialog's description a comment on the field, and the partial class UI_Fontset has no summary. The text is about the dialog itself: text placement, font sizes and colours for one operasetstr entry, plus the key shapes "<layout>-<n>窗口" and the exceptions "1画布" and "不绑定". So it belongs above the class declaration.

I'm moving the block unchanged to sit between the namespace brace and the class declaration. I'm not adding a new field comment, because KTvision had no real one before. The escaped &lt;/&gt; entities need to stay as they are so the XML remains valid. This is a partial class, so I should check that the designer half doesn't also carry a class summary. Two summaries would probably make the compiler warn about a duplicate. There is no runtime behaviour to test. A doc build should show the summary on UI_Fontset.